The channel-loading routine that fills the channel grid from the radio's read buffer keeps the receive frequency, transmit frequency, receive tone and transmit tone in four local strings named Aaa, Bbb, Ccc and Ddd. Nothing in those names says which value is which. A reader has to trace byte offsets and grid columns to tell them apart, and the comments about tone byte order refer to them by these names too. Please give them names that say what they hold, with no change to what the grid shows for any channel.

Today the loop runs over every row of Form1.DGV. For each channel, Aaa joins the hex of bytes 7, 6, 5 and 4 of ReadData row 2*(i+1)+5, and Bbb joins bytes 11, 10, 9 and 8 of the same row. An all-FF Aaa leaves column 1 empty. Otherwise the digits are read as a decimal, divided by 100000 and written to column 1. The same happens for Bbb and column 3. When column 1 has a value, Ccc and Ddd are built from bytes 5,4 and 7,6 of row 2*(i+1)+6. Each is written as "OFF" if it is FFFF, or else decoded into a tenths value or a "D…N" or "D…I" code, and written to columns 2 and 4. So Aaa is the receive frequency, Bbb the transmit frequency, Ccc the receive tone and Ddd the transmit tone. Only the byte offsets, target columns, the RXFQTEMP range check and a few comments show this.

The problem is only readability. The letter names give no hint of meaning, and the second and fourth are easy to mix up. A slip in this function would put a transmit value in the receive column without any error. The comment explaining tone byte order is also written in terms of Ccc and Ddd, so it tells the reader little.

I'll rename them RXFQ, TXFQ, RXTone and TXTone. RXFQ matches the style already used here, with RXFQTEMP and Module1_Setting.RXFQMin and RXFQMax. The settings fields are always qualified, so a local named RXFQ does not clash with them, and RXFQTEMP stays a separate name. I'll also update the tone byte-order comment so it names RXTone and TXTone. The code suggests a bigger cleanup: the tone decoding is copied for receive and transmit, and the ReadData index expressions repeat. Pulling those into helpers would be reasonable. But it would change the structure of a routine whose output users check against their radio. I'd rather keep this a pure rename so it is trivially reviewable, and leave any refactor for later.

One subtlety: the names are a little loose. RXFQ holds the hex-digit string, not a number, and the tone variables hold raw hex at first and are then overwritten with the formatted text. That reuse is already there and I'm keeping it. The names describe the field, not the exact form at each point, and that is enough to follow the code. I also need to check the rest of this method, past the tone handling, for any later use of the old four names. The flag handling and the closing ReadData[125, 10] comparison are the likely spots. A leftover use would not compile, so the compiler will catch it, but the comments there also need a look.

Nothing else should need to change. These are locals declared at the top of the routine, so no other file can refer to them. The Chinese comment above the frequency reads is untouched. It mentions lower and upper limits, which does not quite fit two frequency reads, and its intent is unclear to me, so I'm leaving it as is.

For verification, the behaviour to pin down is that the grid contents are unchanged. A useful check loads a fixed ReadData buffer and compares columns 1 to 4, plus the ComboBox14 items, before and after. The buffer should include an unprogrammed all-FF channel, a channel with FFFF tones, and tones whose leading digit is 0, 8, C and something else. Every cell should match exactly.